On rescue levels that play without the tutorial, such as level 7, the player lifts all the passengers and is never told where to take them. The camera should pan to the drop zone and show "Get to the drop zone!" once. It should not repeat.

Level setup sets isTutorial from isRescue, but the instructor's drop-zone sequence seems tied to doShowTutorial. On a rescue level outside the tutorial set, the hint never fires after the third passenger is lifted. I plan to add doForceShowDropzone in setup, set to isRescue && !doShowTutorial. The instructor code can then run only the drop-zone step when it is true. I prefer this to turning on doShowTutorial, because that would replay the whole tutorial script. The consumer side still needs a look to be sure it fires exactly once.

The test starts level 7 and asserts showTutorial is false. It lifts three passengers through editor keys and waits for numLifted == 3. It then expects Instructor.isBusy, the camera target set to cam_dropzone_targpos, and the message text. Last, it waits for the instructor to go idle and checks it stays idle after 50 more frames, which guards against a retrigger loop.